The cached set of status-effect names that players have marked as having no time limit is held in a field and property named `_unl` and `Unl`. These names are cryptic. Anyone reading `IsUnlimited`, `SetUnlimited` or `KeepUnlimited` has to stop and work out what "Unl" means. Please give the field and property clear, descriptive names so the unlimited-buff code reads plainly. Behaviour must not change: the config parsing, the write-back to `UnlimitedCfg`, and the per-frame duration clearing should all work exactly as they do now.

Right now a lazily built `HashSet<string>` sits behind the static property `Unl`, with `_unl` as its backing field. The first time it is accessed, it is filled by splitting `Plugin.UnlimitedCfg.Value` on commas, trimming each piece and dropping the empty ones. After that, `SetUnlimited` adds or removes `e.Se.name` and joins the set back into the config. `IsUnlimited` checks membership. `KeepUnlimited` walks the local player's status effects, strips "(Clone)" from their names, and sets `m_ttl` to 0 for any match that still has a positive ttl. None of this is wrong. The trouble is only that the abbreviation makes every call site harder to read than the methods that surround it.

I'll rename `_unl` to `_unlimited` and `Unl` to `Unlimited`. That matches the vocabulary the config entry and the three methods already use. I'm not pulling the set into its own class or changing the lazy `??` initialisation, because the doc comment already explains that contract and nothing about it needs fixing. The new name doesn't clash with `IsUnlimited`, `SetUnlimited`, `KeepUnlimited` or `UnlimitedCfg`, since those are all different identifiers.

Both members are `static` and not `internal`, so they are private to this class. The references that need updating should be the ones in `IsUnlimited`, `SetUnlimited` and `KeepUnlimited`. I'll still search the class, including the code for keeping statuses on other players further down, for any remaining `Unl` uses before building. No test needs to pin down new behaviour. A successful compile, plus toggling a buff unlimited and back, is enough to confirm that the config string and ttl handling are unchanged.